The world-update test that restarts the game needs to stop relying on whatever route the account happened to ride last in the suite. Right now it opens the route picker and selects nawrot_dolina by hand, which bypasses the normal path a player takes. The test should instead set up its own known last ride on that route, so the ride options come up with it preselected after sign-in. It should then start straight from the main ride button, and it must clean up after itself.

At the moment, after the restart and "tap Jedz", the test goes into ZakTrasa, taps Trasa_nawrot_dolina, and then starts from StronaTrasa/BlokRama/Jedz. The comment explains why: the account's last route comes from rides written earlier in the suite, so it may be a different one. That makes the test depend on run order. It also never exercises the default path, where the last ride's route is restored at sign-in and the player presses the main Jedz in BlokPrawy. I'd rather control that state. Before the game restarts, I write a ride file under Gra.PanelData at users/101/rides/ with routeId nawrot_dolina. Its id and start are dated 2099-01-01, so it should sort as the newest ride, though I still need to confirm how the last ride is chosen. The test then taps BlokPrawy/Jedz inside the same Gra.Until retry loop, waiting up to 12 for "MAPA MA AKTUALIZACJĘ".

The file has to exist before the restart, because the route is read at sign-in. It also has to be removed in the finally block next to cofnij(), so later tests don't inherit a route they didn't expect. The rides directory probably already exists for account 101, but I should check; WriteAllText won't create it. What the test pins down is this: with the latest ride on nawrot_dolina, the default ride start hits the update prompt, and the chosen option decides whether the bundle on disk ends up matching v2.